When I edit an existing panel construction, the panel wizard opens blank instead of showing the panel's current core layers. I have to re-enter every layer's material group, material and thickness even to change one. The wizard should open pre-filled with the construction's existing panel layers.

Right now the method only refuses ventilated panels with a message and then calls wiz.ShowDialog(). After OK, the panel's layers are replaced in their order and surplus old ones are deleted. Nothing ever feeds the construction's current layers into the wizard, so it starts empty. Before showing the dialog, I will walk k.Sloji.DefaultView in its current order and take only rows whose "qb" is 4 or more. The inline comment describes these as the core without the sheets; I am reading "qb" as marking which rows count as that core. For each one I fetch the Sloj via k.PridobiSloj(idSloj), and if that returns Nothing I build a new Sloj(k.Id, id). Then I pass its idSkupinaMat, idMaterial and Debelina to wiz.UpdateSloj.

Using the DefaultView order matters, because the write-back replaces layers by position, so the wizard must see them in that same order. I still need to check two things. First, whether UpdateSloj appends layers or overwrites them, since the wizard must not end up with duplicates. Second, whether a freshly created Sloj really carries its stored values. A test should open a panel with several core layers and confirm the wizard lists them in order with the right materials and thicknesses. It should also confirm that pressing OK without changes leaves the construction as it was.